The section XII place-of-business records (collected waste) cannot be filled in by the report import or sent back to the BDO register. The import addresses the place of business under a different name than the model uses. There is nowhere to record the register's station. There is no way to mark a section as approved for the next send. There is also no conversion into the register's section XII information form. Section XII should round-trip like the other report sections, so imported data can be reviewed, approved and submitted.

Today this section XII class holds a MiejsceDzialalnosci reference and an aggregated Odpady collection of BDO_Sprawozdanie_Odpady_Dzial_XII_Odpad, and nothing else that the import or the send path can use. The import refers to the place of business as MPD. The register identifies the section by its UUID plus the place's name, registration number and address, and the class has no way to produce that.

I am following the pattern already used for sections III, VI, IX and XIII. MPD becomes a non-persistent alias that reads and writes MiejsceDzialalnosci, so no second column is stored and the two can never disagree. Stacja is a persisted BDO_StacjaDemontazu_Stacja reference, as in section XIII. Zatwierdzony is a persisted bool. Its documentation says a send clears it, but the code that does the clearing lives in the send path, which I still need to check. ToBDO builds a SprawozdanieOdpadowe_Dzial_XII_MPD_Info with woSection12T1CollectedWasteGeneralInformationId set from UUID and eupName, eupIdentificationNumber and eupFormattedAddress set from MPD_Nazwa, MPD_NumerRejestrowy and MPD_Adres.

The main edge case is a missing place of business. The conditional access leaves the three eup fields null instead of throwing, and the register side has to accept that. Adding Stacja and Zatwierdzony changes the schema, so the database update has to be checked as well. The view-model class must exist with exactly these property names. Tests should pin down that setting MPD changes MiejsceDzialalnosci, and that ToBDO copies UUID and the three address fields. They should also check that ToBDO gives nulls when there is no place of business, and that Zatwierdzony persists.